The rainbow match logic does not compile. Its checks on how a dance group challenge stage ended, and on the room's single dance mode, use enum names that do not match the types the data actually carries. Please make it build against the real end-result and dance-mode enums so that each ending (success, challenge closed, kicked out, group removed) still shows its own tip and returns the player to the world as before.

In the end-of-stage handler, RainbowMatch compares `tViewData.m_nResType` against `ChallengeEndResType.Normal`, `ChallengeFail`, `KickOut` and `Removed`. The field is typed as `ChallengeEndRes`, so those comparisons cannot compile. The same is probably true of `RoomDanceMode.SigleChance` later in the file; the name I expect there is `SINGLE`. The branch logic itself is fine. Success goes to `OnRoomEnd(msg)`. Every other result builds a `BackToWorldData` and picks a tip key. Only the close case also sets `m_SecondFlagToWorld` to a `ChallengeSwitchInfo` for `ui_mydancegroup`. So I only need to point each check at the matching member: `Success`, `ChallengeClose`, `KickOutGroup`, `GroupRemoved` and `SINGLE`.

I am not adding an alias enum or a conversion layer to keep the old names alive. That would leave two vocabularies for the same server result. The old `ChallengeFail` name already disagrees with its "StageEndClose" tip, and keeping it would hide that. I also need to make sure the view data type that `m_nResType` comes from really exists with that field, and search the project for any other reference to the old enum names.

A test should feed each `ChallengeEndRes` value and check three things: success calls `OnRoomEnd`, each other value picks the right tip key, and only `ChallengeClose` sets the dance-group switch flag. It should also cover the single-mode, first-place player path.